The database status enum has many names for the same few states (Update, UpdatePending, UpdateMe, Changed, Geändert for "modified"; New, Neu, created, NeuNichtGespeichert for "not saved", and so on). Each place picks a different one, so status checks are hard to trust. Every place should use one name per state, including this form's correction-entry edits.

In this form, when an existing carry-over correction entry is edited, the else branches set the new value. That covers the correction hours, the vacation correction, or the Anmerkung text. They then set `m.UebertragKorrekturEintrag.DatenbankStatus` to `BOStatus.Update` and call `Speichern()`. `Update` is one of several spellings for "modified" in the enum. Elsewhere I see `Changed`, `Geändert`, `UpdateMe` and `UpdatePending`. The new-entry checks compare against yet another set of aliases (`New`, `NeuAberNichtInDBGespeichert`, `virtual_`). I still need to confirm whether these are true aliases with equal values or distinct members. If any are distinct, a `!= New` check could skip defaults for an object marked `Neu`. That is the real risk behind the cleanup.

I am settling on one name per state: `notSaved`, `saved`, `geaendert` and `deleted`. I am changing every use to match, rather than adding more aliases or only marking the old ones obsolete, so the duplicates can then leave the enum. In this file only the three existing-entry paths change. The branches that handle a missing entry stay as they are. Every other file using an old name needs the same sweep before the enum is trimmed, or the build breaks. A test should pin down that editing an existing correction entry is stored as an update to that row, not as an insert.